After I run the rebuild on a workspace with several drivers, the filter list no longer shows the patterns of the project I have selected. If I then add a pattern, another driver's patterns get saved into the selected project's filter file along with it. The list should show the selected project's own filters again, and new patterns should go to that project only.

The execute handler walks over every driver and writes debug log lines, then logs FINISHED and clears bFilterModified. Nothing reloads lstFilter for the project that is still selected in lstProject. The rebuild probably loads each driver's filters in turn, so afterwards the list holds the last driver's patterns while the selection points at another project. The next pattern the user adds is saved with that stale list into the selected project's FilterName.

My fix is to call LoadFilter with the selected ListItemProject's FilterName just before FINISHED. I prefer this to tracking and restoring state inside the loop, because it fixes the end state in one place. I skip it when SelectedIndex is -1. Clearing bFilterModified afterwards still fits, since the list now matches the file on disk. While I am in this handler I also wrap the UPDEXT and BUILD Process objects in using blocks so they get disposed.

The test copies Simul_7.zip to Simul_8.zip and adds a second Driver entry to project.xml. It gives items[1] a *_CMD pattern, executes, adds T1_CMD -> T1_POS, then reopens the wizard. The reopened lstFilter must contain exactly "T1_CMD -> T1_POS".